Several lookup text boxes hide their suggestion grid when the user presses Shift+Tab. The key checks are written as Keys.LButton | Keys.Back | Keys.Shift, which hides the intent and needs a comment explaining the arithmetic. They should read plainly as Shift+Tab everywhere, with no change in behaviour.

The PreviewKeyDown handlers for txtCUSTOMERID and txtPARTICULAR compare e.KeyData against Keys.LButton | Keys.Back | Keys.Shift. The existing comment notes that LButton (1) ORed with Back (8) gives 9, the value of Keys.Tab, so the condition already matches Shift+Tab and hides dgvCustomerList or dgvMaterialList. Nothing is functionally broken. The expression just disguises a keyboard shortcut as a mouse-button-plus-backspace combination, and each copy needs a note to explain it. I'm writing Keys.Shift | Keys.Tab instead. It produces the same integer, so the comparison behaves exactly as before, and the old arithmetic comment becomes a one-line statement of intent.

The same pattern shows up in other forms' handlers, including txtSUPPLIERID, txtCONSIGNEEID, and further txtCUSTOMERID and txtPARTICULAR copies. Some of these write the operands in a different order. I'm normalising them all together so nobody keeps the cryptic form around, and a search for LButton should find none left. A test should confirm that Shift+Tab still hides each grid, and that plain Tab or other modifiers such as Ctrl+Shift+Tab still don't, because the equality check excludes them.